The date-handling code in the timesheet object model is cluttered with leftover statements that do nothing. Several `DateTime` locals are assigned `new DateTime()` just before being passed as `out` arguments to `DateTime.TryParse`. One conversion stores the parse result in a `SqlBoolean` only to cast it straight back to `bool`. The service host setup calls `ToString()` and throws the result away. The clutter hides what the date checks actually do. It should go, with no change to which dates are accepted or stored.

Each mapping method declares a `DateTime` local such as `dtResult` or `dtValue`. The next statement assigns it `new DateTime()`, and then the local goes to `DateTime.TryParse` as an `out` argument. An `out` parameter is always written by the callee, and on failure `TryParse` sets it to `DateTime.MinValue`, which is the same value `new DateTime()` gives. The extra assignment can never be observed, so I drop it in all four places. The existing comments about unparsable dates becoming `DateTime.MinValue` stay accurate.

In one conversion the `TryParse` result goes into `SqlBoolean blIsValidTS` and is then checked with `(bool)blIsValidTS`. Casting a `SqlBoolean` to `bool` throws if the value is null, but here it is always built from a real bool, so the round-trip only adds noise. I call `TryParse` directly in the `if` condition. I keep the nested `dtResult >= SqlDateTime.MinValue` check and its else branch as they are, so dates before SQL datetime's lower bound are still stored as null. I'm not merging that method into the single-condition form the neighbouring overloads use. That would be a separate rewrite, and the nested else structure needs a careful look first.

In the service host setup, `smb.ToString()` and `smb.HttpGetUrl.ToString()` discard their results and have no side effects on a `Uri` or the metadata behavior, so they can go. A test should pin down the existing behaviour around these methods. An unparsable `DateStart` should be sent as `DateTime.MinValue` in the outbound mapping. It should be stored as null in the SQL-bound mappings. A date before 1753-01-01 should also end up null. A normal date should pass through unchanged.